The GUI hierarchy classes fail to compile. The slider, scroll panel, window player and tool button classes declare many public methods as overrides, such as UpdateSlider, UpdateSettings, GetSettingsValue, SetSliderValue, OnMove, InitializeScrollBar and SetToolBar. The classes they inherit from apparently do not declare these members, so there is nothing for them to override. The project needs to build again, and each of these classes should still let its own subclasses customize these hooks. Slider, scrolling and player behaviour should stay exactly as it is today.

GUIHierarchySlider derives from GUIHierarchyGraphic. It marks a whole group of its own API as override: the two UpdateSlider overloads, UpdateSettings, OnSliderChange, SetSliderChangeCallbackObject, UpdateTransformedValue, UpdateNormalizedValue, GetSettingsValue, SetSliderValue, GetSliderValue, GetSliderPaddingElement and OnMove. These methods appear to be introduced by this class rather than inherited. The same pattern shows up in GUIHierarchyScrollPanel with InitializeScrollBar, InitializeScrollContent, SetDragDelegateObject and OnMove. It also shows up in GUIHierarchyWindowPlayer, with its slider hooks, UpdateClickBlock and the visibility and playback methods, and in the tool button class, with SetPageControl, the slider hooks and SetToolBar. An override with no matching virtual or abstract member in a base class is a compile error, and that is probably what breaks the build.

The fix is to declare each of these methods public virtual in the class that introduces it. That keeps them open for subclasses, which matters because many of the slider bodies are empty or only log, for example UpdateSlider(float), UpdateTransformedValue and GetSettingsValue returning 0. One alternative is to add virtual stubs to GUIHierarchyGraphic or GUIHierarchyWindow. That would push slider-specific hooks onto every graphic and window, which is the wrong place for them. Another alternative is to drop the modifier entirely, but that would make any subclass that overrides them fail to compile. Members that really are inherited, such as Start, Update, OnClick, OnPointerClick, SetManager and UpdateLayoutOrientation, keep override. While I am in the tool button and window player I also simplify this.kService to kService and the qualified GUIHierarchyWindow.WindowType.Panel to WindowType.Panel. Neither changes meaning.

I still need to check each name against the real base classes before switching it. If a base does declare one of them, then virtual would hide it instead of overriding it. The compiler would only warn, and calls through a base reference would stop reaching the derived body. This matters most for the window player and tool button, whose parents I have not re-read for this. I also need to confirm that subclasses of these classes that override these methods still compile against the new virtual declarations. Method bodies stay untouched, so the mirrored handling in SetSliderValue and GetSliderValue, the NaN guard in the player's UpdateSettings, and the callback appending in SetSliderChangeCallbackObject keep their current behaviour.

The main check is a clean build with no hiding warnings for these names. Beyond that, a test should confirm that a subclass overriding UpdateSlider(float) or GetSettingsValue on GUIHierarchySlider is the one actually called through a GUIHierarchySlider reference. It should also confirm that the scroll panel still forwards the drag delegate object to its content rect when that rect exists.